Screens that build text in code keep writing the same TextBlock setup by hand: wrapping text in the ink colour, sometimes at semibold weight for card titles. That invites drift in colour, weight and wrapping between screens. We want one shared way to get consistently styled body text from the studio chrome helpers.

StudioChrome already gathers shared look-and-feel pieces, such as the header and margin helpers above and SelectTile. It has nothing for plain body text, though. The history rows in ToolFlowPage and the home tiles each build their own TextBlock with Foreground set to StudioChrome.Ink, TextWrapping.Wrap, and a weight picked inline. I'll add a small static factory that takes the text, a size that defaults to 14, and a bold flag. The flag maps to FontWeights.SemiBold rather than Bold, because semibold is the weight the history rows use for card titles. Everything else stays as it is: always wrap, always ink.

I'm keeping it a bool, not a FontWeight parameter, so callers can't drift to other weights. Callers that need MaxLines or trimming can still set those on the returned TextBlock. Muted text stays out of this helper. A test should check the default size, Normal versus SemiBold for the flag, the Ink foreground, and wrapping.